In both the store list and the gacha pool list, tapping the blank padding cell after the last entry throws an exception because its name isn't a number. Such a tap should do nothing: no error and no selection, because the padding only exists to fill space.

Both OnCellSelected overrides, in StoreViewController and GachaViewController, call int.Parse on the tapped cell's gameObject name and then scroll to that index. Item and pool cells have numeric names, but the padding cell does not, so tapping it throws. The store code even has a comment warning that int.Parse would throw there. According to the store-side comment, only item cells carry numeric names. I'll handle it here: try to parse the name, and if that fails, return before ScrollToIndex. Checking the cell's name against a specific padding name would also work, but it would break if that name ever changed. A failed parse is the real condition that makes the tap invalid.

The tests should tap "Padding cell" in both screens. In the store, do it after the currency filter has left nothing offered. In the gacha, do it right after opening. Each test should assert that the tap is accepted and that Engine.Errors stays empty.